The MD5 checking code has leftover local variables that nothing uses: timestamps and path strings declared but never read. In one place an earlier timestamp probably clashes with a later one of the same name, and another line ends in a stray double semicolon. I want these leftovers gone so the code builds cleanly and is easier to read. Behaviour must not change.

Near the start of the routine that writes the introductory log lines, a `DateTime now` is taken and never read. Further down, inside the `m_bCreateLogfile` block, a second `DateTime now` is declared, with a stray `;;` after it, and that one is actually used to build the log file name. If both sit in the same method, which seems likely from the flow around `progressWorker.ReportProgress`, C# rejects the inner declaration because it reuses a name from the enclosing scope. So I keep the inner one, since it captures the time the log is written, and drop the outer one. `CheckMD5ChecksumFile` computes `ExecuteDir` from `Application.StartupPath` and never reads it; `inputdir` is what the method works from. The open-file dialog handler sets `TempFileName` and `now` but only configures the dialog.

I am removing these locals rather than finding a use for them. Keeping the early `now` and dropping the inner one would record when the run started instead of when the log is written, and that is a change in behaviour. None of the removed initializers has side effects; `DateTime.Now` and `Application.StartupPath` only read values. There is no logic to test. The check is a clean build, with the log file still named as before and `CheckMD5ChecksumFile` still reporting the same counts.